Setting SignalOptionTable on a selcall entry such as StartANI wipes the EncodeType stored in the same byte. For example, a DTMF Start ANI reverts after its option table is saved. Setting one field should leave the other fields in that byte unchanged, whatever order they are set in.

The setter shifts value-1 into bits 2..4 and assigns the whole byte at SELCALL_OPTION. That clears EncodeType's bits 0..1 and also bits 5..7. The comment makes it the caller's job to set EncodeType afterwards. Every caller has to know that, and any code path that saves the option table after the encode type silently loses it. I could reorder the callers instead, but that keeps the trap in place. A read-modify-write in the setter fixes it at the source: keep the existing byte masked with 0xE3 and OR in the new bits. The getter stays as it is. Values outside 1..8 are still masked to three bits, as before.

A test should set EncodeType to DTMF, then set SignalOptionTable, and check that both read back correctly. It should also check that other bits in the byte survive.